The block in TIReports that declares the report tables also carries a set of private helpers: record-type classifiers, enum text providers, a forecasting filter, a work-order duration expression, the expense-category usage count and the accounting ledger sort node. They sit far from the reports that use them, and they are built when the class loads. Each helper should live with the report definitions that use it, leaving this block as a plain list of the report tables. Every affected report must keep exactly its current behaviour and labels.

Right now this part of TIReports mixes two things. Most of it is a list of public static Tbl fields, one per report or chart. Between them are static helpers with initializers. RestockingSourceTypes and ChartWOResourceClassifier are classifiers built with RecordTypeClassifierByLinkages. WOTemplateRecordTypeNames and WorkOrderTemplateResourceTypeProvider supply enum text. ForecastRecordTypes is WOTemplate.RecordTypeFilter evaluated for ViewMode.Forecasting and frozen into a constant. actualDurationExpression, with its companion actualDuration node, gives elapsed work order time in Days. ExpenseCategoryUsages is a long sum of sub-query widths. DefaultSortNode is the accounting ledger's group-concat sort. None of them is a report, and none of them reads sensibly away from the builder that uses it.

I plan to take all of them out of this declaration block and put each one beside the report code that uses it, probably in the partial-class file for that report area. Where only one builder uses a helper, I could make it a local there. I am choosing to move them as they are rather than rewrite them. The work has to stay a relocation with no change in behaviour, so the expressions, the classification keys and the linkage tables must come across unchanged. One detail is easy to lose: the InvTransfer classification in RestockingSourceTypes points at InventoryAdjustment.BaseTable, the same table as InvAdjust. That must be copied exactly, not "corrected".

Initialization order is the main risk. C# gives no defined order for static field initializers that sit in different partial declarations of one class. A helper that moves to another file must not be read by a static initializer that might run before it. If a builder method uses it, that is fine. If another static field initializer uses it, I have to check. ForecastRecordTypes has a second problem. Its comment says the filter is evaluated once at class initialization and then held constant. If I turn it into a local inside a builder, it is evaluated when that builder runs instead. I have to decide whether that timing matters, and if I keep it static I should keep the comment. The same question applies to actualDuration. It is declared without a value and filled in later from actualDurationExpression, so the code that assigns it and the code that reads it need to end up together.

WOTemplateRecordTypeNames is public, unlike the others. Before I move it or reduce its visibility I need to search for uses outside TIReports. The same reports are also changing in other ways: two named callees are being added, for POWER and dbo._IRatio, and there is a new CodeDescReportTbl. I should make sure nothing I relocate conflicts with those, especially any duration or ratio logic that might now use the interval-ratio callee.

Other files have to change as well. Each builder that refers to these names has to be able to see them where they now live. That covers the restocking report, the maintenance forecast, the work order template reports and resources, the duration charts, the cost-by-resource-type chart, the expense category report and the accounting ledger report. Because they are all partials of the same class, private members still resolve wherever I put them, so the real checks are duplicate names and order.

Tests should show that each affected report builds and gives the same output as before. The restocking source type labels and the work order cost category labels should still come out as they do now. The average and total duration charts should still give fractional days, measuring to the current time when a work order has no end date. The forecast should still use the forecasting record-type filter. The expense category usage count should still add up all sixteen referencing tables. The accounting ledger should still sort by ledger name in the same direction.